The prescription screen has two problems. First, when a drug, posology or exam is typed into its list while the list is open and Enter is pressed, the typed text is added. Then, when the list closes, the highlighted item is added a second time as well; on Mono this happens because the highlighted item is only committed at close. Second, the three prescription-model lists are empty and do nothing. They should offer the workstation's .rtf models. Choosing one should print the current prescription on that model, with the letterhead and the patient's details filled in, and open the result.

The posology list's SelectedIndexChanged adds an entry only when vdowncombo and vkeycombo both hold. That is how a mouse pick is told apart from arrow-key movement. Enter is already handled by the lists' own KeyDown, which adds the text typed. But if the list was open, closing it fires one more selection change, and it still looks like a mouse pick because vdowncombo is still set. So the line is added twice. The simplest fix is a shared KeyDown handler on Comboordonnance, comboposologie and Comboexamen that clears vdowncombo when Enter is pressed. The later selection change then fails the guard and adds nothing. I would rather not touch each list's existing Enter logic or try to suppress the close event, because both are fragile across runtimes. The handler only resets the flag and leaves the rest to the existing code. I still need to check that the drug and exam lists' SelectedIndexChanged handlers use the same vdowncombo guard; otherwise this reset does nothing for them.

The three model lists, Combo_listeordo1 to Combo_listeordo3, have no handlers. On DropDown I will fill the list that sent the event with the names of the .rtf files in varpathmod, without their extension. I rebuild the list each time it opens, so models added since the screen opened appear without a restart. If varpathmod is empty or the directory does not exist, the list stays empty and nothing fails.

On SelectedIndexChanged, a negative index means nothing was chosen, so the handler returns. Otherwise it builds three paths. The model is varpathmod plus the chosen text plus ".rtf". The merge file uses "f", varposte and "ordo.rtf". The result file uses "c", varposte and "ordo.rtf". Tying those file names to the workstation keeps two stations sharing the folder from overwriting each other's output. Before printing, I set SelectedIndex back to -1 so the same model can be chosen again. That reset fires the event again, but the negative index makes it return at once.

The printing reuses what exists. addfont_rtf merges the prescription into %texte and %texte2 and the letterhead into %T0 to %T14, with the print format taken from the "formatIMP" entry of the "Entête" section of the ini file. Only if it succeeds does rereplace_rtf fill the patient's marks and the numbering, and then executefichier opens the result.

For tests, the prescription suite should cover the full flow: place a model in the model folder, write a prescription, pick the model, and check that the resulting file holds the prescription text and no leftover %texte markers. A second test should type a posology with its list open, press Enter, close the list, and confirm exactly one line is added.